The supplies request detail screen reads the server's consumable order response into data classes that the app defines itself. These classes duplicate what the backend already publishes, and they drift from it. The shipment block, for example, is named differently on our side. The same duplication exists on the supplies list, shipping and training screens. The detail screen should read the order, its product lines and its shipment address from the same shared contract the backend uses. Field changes then arrive in one place, and the detail page keeps showing the correct products, pickup place and delivery address.

Right now the detail view model deserializes the response as a `RootObjectList<SuppliesRequestDetail>` and keeps the first entry in `SuppliesRequestDetail`. It then builds `ProductList` as an `ObservableCollection<ProductDetail>`, and that list is always a fresh collection, empty when `ProductDetails` has nothing. When `IsShipped` is true it copies `PostalCode`, `Address` and `City` out of `ShipmentInformation`. The local types come in through `SyvaNix.Helpers.ViewModels`. The server already has its own consumable order types, so we maintain two descriptions of one payload, and any rename on the backend quietly breaks deserialization here.

I'll point the detail page at the shared types: `ConsumableOrderViewModel` for the order and `ConsumableOrderDetailViewModel` for each product line, imported from the `ViewModels` namespace. The shipment data on that type is exposed as `ConsumableOrderShipment`, not `ShipmentInformation`, so the three address reads have to follow it. I could keep the local classes and just rename their shipment property to match, but that leaves the drift problem in place. A mapping layer from shared type to local type would add code and fix nothing on this screen. Using the shared contract directly is the smallest honest fix. The rest of the flow stays as it is: `First()`, the `Any()` check, the pickup-versus-shipped branch and the `Visible` flag.

The same swap is needed in the other screens that used local copies. The list page moves from `Supplie` to the order type, the shipping page uses the shared shipment type, and the training page uses the shared tutorial type. The old `Helpers.ViewModels` import and probably the old classes can go once nothing references them. I still need to check the XAML bindings for the detail page and the product list template. If any binding targets a property name that differs on the shared types, it will fail silently at runtime rather than at compile time.

Some edge cases stay exactly as they are. `First()` still throws if `Data` is empty, and `Any()` still throws if `ProductDetails` comes back null. I'm not changing either here, but the JSON keys do need to line up with the shared type's property names, especially the shipment block. A test should deserialize a representative response into the new type and check three things. First, `ProductList` holds each product line. Second, a shipped order fills `PostalCode`, `Address` and `City` and sets `Visible`. Third, an order with an empty product array yields an empty, non-null `ProductList`.